The binding wrappers in this namespace carry needless noise: double casts through object to reach a Handle, comments explaining those casts, and declarations split from their only assignment. It makes the JNI argument setup harder to read and review. I want these call sites tidied so each argument reads plainly, while every method still passes exactly the same handles to Java, including zero for null.

Two methods build their JNI argument arrays with casts through object. The four-argument Code method takes viewHolder as ((Java.Lang.Object)(object)viewHolder).Handle, and the one-argument Code method does the same with errorInfo, each with a comment justifying the cast. The hop through object adds nothing if the compiler already allows the direct conversion. For viewHolder, whose type is probably an interface, a direct explicit cast to Java.Lang.Object should compile and still throw InvalidCastException at runtime if the instance is not a Java.Lang.Object, so I keep that cast and shorten its comment to one line. For errorInfo I plan to read Handle directly, which only compiles if its declared type already exposes Handle. I need to confirm that type before dropping the cast; if it does not compile, the direct-cast form used for viewHolder is the fallback.

The null checks stay, so a null argument still becomes IntPtr.Zero, and the other argument slots and method signature strings stay as they are. In other wrappers the same pass merges `JniObjectReference o` with its StartCreateInstance call and removes an unused Hashmap alias. A test should pin down that both Code overloads still pass the right handle for a non-null argument and zero for null, and that a viewHolder that is not a Java.Lang.Object still raises InvalidCastException.